Across the POS code, every message box and yes/no confirmation (for example "Printer is Disabled, Please enable printer in store setting!" or "Are you sure?") goes through a helper whose name says nothing about what it does. Anyone reading the printing code, the order modules or the split-order screens has to look the helper up to learn that it only shows a dialog. The helper should have a plain, descriptive name that is used consistently at every call site, with no change to what users see, the text shown, or how confirmations answer.

In this file, the printing routines call SolneZa.Show when a receipt, cook or label printer is disabled or when no receipt printer is set. They discard the result with "_ =" and pass no owner form. Elsewhere, the order and split-order modules call SolneZa.Show with an owner form, sometimes adding an empty caption, and call SolneZa.YesNo to gate actions such as finishing or cancelling a split order. The behaviour is fine. The problem is only the name: it is unclear, and nothing in it says "dialog", so the intent of each call has to be inferred from context.

I am renaming the helper type to MessageDialog and updating every caller, not adding a wrapper or a per-file using alias. A wrapper would leave two names for the same thing. Aliases would hide the opaque name in every file instead of removing it. The rename must keep each overload exactly as it is: message only, message plus owner, and message plus owner plus caption for Show, and message plus owner for YesNo. YesNo must still return a bool, because it sits directly in if conditions. Callers that discard Show's return value keep doing so. The message strings, the Langs.T keys and the string.Format and string.Join calls stay untouched.

Beyond this file, the class declaration itself has to be renamed, and every remaining reference in files not yet updated still needs a look, since any leftover call will break the build. The compiler is the main check here: once the old name is gone, any missed site fails to build. A quick manual or UI test should confirm that a disabled-printer message still appears with the same text and owner, and that "Are you sure?" still proceeds only on Yes.